The comment above the total-current yellow-threshold check describes the unit view wrongly. It cites a hard line number and says that view compares against whole-amp limits. The comment should say accurately how the two views differ, so readers don't go looking for a units mismatch.

This branch sets `TotalCurrent1image.Height` from `ash3devicelist2[8]` scaled against `ash3devicelist2[1]` times 10. It turns `pictureBox10` yellow when the reading is at or above `ash3devicelist2[0]` times 10. The comment beside it says the unit view "at 655" uses `>` against whole-amp limits. That wording suggests the two views work in different units, so they would disagree across a range of readings. As I understand the unit view, it compares against the same scaled limits, and the only difference is strict versus non-strict comparison. I still need to confirm that against the unit view's code before rewording.

I'm only rewording the comment. It will say the unit view uses `>` against the same limits, so the two views disagree only when a reading equals a limit. I'm also dropping the line number, because it goes stale as soon as the file shifts. Neither comparison operator changes, so no logic or test changes. The equal-to-limit mismatch stays, and whether to align the operators is a separate decision.